When login completes, the purchase set-up that runs while the login is recorded looks up the current character before that character has been stored. The lookup therefore sees no character, or the previous one. The character must be in place before that step runs, so purchases work correctly after login.

In the login reply handler, I take _reply.Character, clear LoginNetInterface.LogoutAsked, update the tokens, and then call ClientPlayerData.RecordLogin with the map id, character id, name and tokens. Only after that do I assign ILLoginSystem.Character. RecordLogin's purchase set-up queries the module for the current character, so during that call the query reads a stale value, probably null on a first login or the old character after a reconnect or character switch. Passing the character into RecordLogin would mean changing its signature and the module query it relies on. The smaller and more direct fix is to assign ILLoginSystem.Character right after clearing LoginNetInterface.LogoutAsked, ahead of UpdateToken and RecordLogin.

I also want a short comment explaining why the assignment comes first, so nobody moves it back later. I still need to check whether anything hooked to the Character setter depends on the token having been updated first. A test should confirm that RecordLogin's purchase set-up sees the new character both on a first login and on a relogin with a different character.